KRC_LDDCONFIG and KRCLDD_CHECKPOS can hit a handshake failure, such as a missing init data for an unread axis group, and still report ERRORID as 0. Callers then cannot tell why the block failed. Both blocks should expose the handshake's error code so the diagnosis is visible.

Both load-data blocks drive an inner MXA_EXECUTECOMMAND_1 and then copy its BUSY into their own outputs. As far as I can tell, the block's own ERRORID is only set by its status/error mapping, which depends on a status being read. When the handshake itself fails, for example with 508 because the group's init data was never read, that code stays inside the inner instance. The caller then sees ERROR without a matching ERRORID, or no useful code at all. I plan to forward the inner ERRORID whenever it is non-zero, next to where BUSY is forwarded. Gating it on non-zero keeps any error the block's own mapping has already set from being wiped by a zero.

KRCLDD_CHECKPOS uses Oncycle rather than OnCycle. The same forwarding goes into both classes. A test should run each block against axis group 5, which is never read, with EXECUTECMD set, call a single cycle, and then check that ERROR is true and ERRORID is 508. That pins the forwarding for both classes. I still need to confirm that ERROR is already raised from the handshake in that path.